The package edit command should read and write whichever parameter the active document's spool configuration names for package numbers. Today it falls back to the default parameter unless a spool processor happened to run earlier, so projects with a custom package parameter get edited wrongly.

Right now the command takes the active document and goes straight to picking. It relies on `PreFabPackageProcessor.PackageParameter`, a static whose setter is private. That value is set only from the configuration of the last processor built, so it is whatever was read last. If the command runs first in a session, or right after work on another document, it uses the default `SpoolGenerationData` parameter, not this document's. I could build a whole processor just to refresh that value, but that also builds a sheet generator. Instead I open up the setter and, at the top of `Execute`, assign `PackageParameter` from `ConfigurationHelper.LoadConfiguration<SpoolGenerationData>(document)`. This ties the value to the active document on every run. I still need to check what `LoadConfiguration` returns when the document has no stored configuration. It should probably give defaults so nothing changes there.

Alongside this, `AddElements` should clear the package's existing elements first, so a pick defines the package's contents. An element left out of the new pick then leaves the package and ends up with an empty value.

Tests should pin down two things. First, with "Spool Package" stored in the document and all elements preset to P-004, re-picking 13 and 14 keeps P-004 under that parameter, and the other elements end up empty. Second, an element dropped from a repick ends up empty.